The production stock map view model has three problems. When a filter (production system, producer, lay date) changes, the list refresh is started and forgotten, so a failure to load is never shown to the user. Its subscription to document change events is never released, so a closed map keeps reloading on every document change for as long as the event store lives. And when refreshes overlap, an older, slower response can overwrite the result of a newer filter choice. Load errors should be visible, the subscription should end with the view model, and the list should always match the latest request.

Today each of the three filter hooks, OnSelectedEggProductionSystemChanged, OnSelectedEggProducerChanged and OnSelectedLayDateChanged, calls RefreshItemsAsync() and discards the returned task. If GetItems throws, the exception is unobserved and the user sees a list that silently fails to update. The constructor also calls RegisterHandler for EntityChangedEvent<Document, Guid> and drops the return value. That return value is what would unsubscribe, so the handler, and through it the whole view model, stays referenced by the event store after the window is gone. Every later document change then runs a pointless reload.

For errors I follow the pattern the sibling view models use. Each filter hook starts the refresh and pipes it through ShowExceptions with _messageDialogService, so a failed load reaches the message dialog. The hooks stay synchronous partial methods, so fire-and-forget with a visible error is the right shape. Awaiting there would mean an async void partial method anyway. For the event handler I return the task from the lambda instead of wrapping the call in a block that drops it. Whether the event store then observes or reports that task still needs a look at its async overload of RegisterHandler. If it does not, the handler should get ShowExceptions as well, the way ProductStockOverviewViewModel does.

For the subscription I keep the IDisposable from RegisterHandler in a readonly field and implement IDisposable on the class, with Dispose releasing that registration. This matches what ProductStockOverviewViewModel and the two document preview view models get at the same time. The class only works if whoever creates it, whether a window, dialog host or container, actually calls Dispose when the view closes. Those call sites still need a look, or the leak just moves.

The ordering problem comes from independent refreshes racing. Changing the producer and then the lay date quickly starts two GetItems calls, and whichever finishes last wins, not whichever was requested last. A cancellation token would need GetItems and the services underneath to accept one. A lock or queue would delay the newest request behind stale ones. A version counter is simpler and is what ShippingViewModel uses for its document lists. RefreshItemsAsync takes a ticket with Interlocked.Increment on _itemsVersion before fetching. After the await it returns early if the counter has moved on, so a superseded result never reaches the UI-thread assignment of Items. The increment has to happen before the await and the check right after it, before marshalling to the UI thread.

Tests should pin down three things. First, two refreshes where the first GetItems completes after the second must leave Items holding the second result. Second, after Dispose, raising a Document changed event must not trigger a fetch. Third, a GetItems failure during a filter change must reach the message dialog service rather than vanish.